The prescription detail page for the emergency unit (reseprd) does not build against the resepDt business rules class. That class's Counter and IkutObat properties are GUIDs, but the page still assigns them plain strings from the counter text box and the "follows drug" dropdown. Adding, updating, linking and deleting prescription lines should work again. Each of these values should become a proper GUID before it reaches the business layer, so the emergency-unit prescription screen compiles and behaves the same as before.

In the save routine the page sets resepDt properties straight from the UI. It trims txtCounter.Text into .Counter when it checks whether the row exists and again just before saving, and assigns it untrimmed once more in the is_update branch before Update. When chkR is unchecked it puts ddlR.SelectedItem.Value into .IkutObat, and when chkR is checked on an update it puts the counter text there. After saving it reuses the dropdown value as both Counter and IkutObat for UpdateIkutObat. The delete routine sets .Counter from the trimmed text box too. Counter and IkutObat are probably typed as SqlTypes.SqlGuid now, so none of these string assignments convert implicitly any more.

My fix is to wrap each string in New SqlTypes.SqlGuid(...) and keep the existing Trim calls, so the inputs seen by the business layer do not change. I could change the property types back to String, but that would push parsing into every caller and go against the GUID keys. A helper function would save some repetition, but eight direct constructor calls are clear enough and match how the code is already written.

There are edge cases. The SqlGuid constructor throws on an empty or badly formed string. The second Counter assignment already sits behind a length check. The first one only runs in the branch taken when the counter text is non-empty, which I still need to confirm. The is_update and delete paths assume a valid counter exists. The ddlR value must also be a GUID string, so I need to check how that dropdown is filled and whether it can have an empty placeholder item. The sibling pages, probably including reseprj, need the same review if they share this class. A test should save a new row, update an existing one, link one with chkR unchecked and delete one, and confirm that the right GUIDs reach Counter and IkutObat.